Nearly every race test opens with the same two steps: start a career mission or a mode run, then skip the intro. Writing that pair out each time clutters the tests and invites drift. Each test should get into a started race with one plain step.

Tests such as PauseHidesTheRaceAndResumesMenusOrRestarts and ResultsSlideInCountTheCoinsAndOfferTheNextMission call s.StartCareer() and then s.SkipIntro() before doing anything race-related. The race and mission tests do the same, some using StartMode("ENDLESS") instead of StartCareer. The pairing never varies, so it belongs on Session itself. I'll give Session two small methods. RaceCareer() calls StartCareer then SkipIntro, and RaceMode(mode) calls StartMode(mode) then SkipIntro. Two methods line up with the two existing entry points better than one method with a flag. I'll leave StartCareer and SkipIntro public, because some tests may still need to stop before the intro is skipped.

In this file, both pause/results tests switch to RaceCareer, and in the other file the race and mission tests switch to RaceMode or RaceCareer to match. Anything that sits between the two calls has to stay where it was. For example, setting Session.Game.police = false happens before the start, so it is unaffected. Behaviour should not change, so the existing tests should pass as they are. No new test is needed.